Companies, categories and projects cannot be found through search, even by the users who own them. Their index services write fields under their own names, but the search reads, matches and sorts on a shared set of names such as the id, name, title, last-modified date, access list and full text. Each of these three services should also write its fields under the names the search expects, keeping the settings it already declares. A user's search for a word in a company, category or project they own should then return it.

The helper that maps an index service's field names onto the search's names builds every field from scratch. The id and any listed dates become single exact terms, and the dates are typed as dates. The access list and the full text are searched but not stored, and everything else is stored analyzed text. That works for a service that has no field settings of its own. The company, category and project services do have their own: "Accessors" is declared analyzed and unstored, and there are date and permission fields too. If I pass their keys through the helper as it is, it overwrites those declarations with settings derived only from the target name. So when the key is already in the dictionary, I keep its index type, field type and store flag and change only the name. Keys that are not present are still derived the same way as now.

The company and project services name their fields through classes of constants. Listing every name by hand is error-prone, so I add a small helper that maps each constant's value to "f" plus the constant's name. The callers then override the few that the search reads under shared names. It calls ToDictionary and casts each value to string, so it assumes distinct string values. Unlike the existing Names helper, it does not handle FieldName-typed constants or duplicates. I still need to check that EntityField and ProjectIndexFields meet this.

Categories also need to be queued for indexing when saved, which means setting the index update method in the category module. The test should create a company, a category and a project containing a unique word, then check that the owner's search returns exactly that item for each one. For categories it should re-run the indexer until the category appears.